The "Buy" and "Help" menu actions do nothing useful when the library runs on Linux or other Unix-like systems, where a web address or HTML file can't be launched directly. They should open the purchase page and the help file in the desktop's browser there, while Windows behaves as it does now.

Right now Buy passes the "buyNow" application setting straight to Process.Start, and OpenHelp does the same with GetApplicationPath() plus "Help.html". On Windows that works because the shell resolves a URL or document to its default handler. On Unix, Process.Start treats the string as an executable to run, so it fails instead of opening a browser. I'll put both calls behind one private helper. When Environment.OSVersion.Platform is PlatformID.Unix, it launches xdg-open with the target as the argument. Otherwise it keeps the current Process.Start(target).

I quote the target because the application path may contain spaces. A single check and one helper keep both callers the same and leave the Windows path untouched. Other callers that start documents or URLs directly probably need the same treatment and are worth a look. A test should pin down that the Windows branch still passes the raw target through unchanged.